The Ruby interop code spells Ruby's nil as the bare number 8 in many places: the "no object" check in the string conversion helper, the "not yet fetched" marker for the cached Ruby handles (Kernel, Object, Exception and the SOD wrapper), and the doc comments that explain them. Other files also pass a bare 8 as a nil argument. A reader has to know Ruby's value encoding to see that 8 means nil, and a typo in one copy would go unnoticed. Nil should be written by name everywhere, and behaviour should not change.

Today every nil comparison in this file is a literal `8ul`. `StringValuePtr` returns null when handed 8. The getters for `rb_mKernel`, `rb_cObject` and `rb_eException` refetch while their backing field still holds 8. `SODDllWrapper` uses its cache only when it differs from 8. The four backing fields start at `8ul`. The doc comments repeat "8" to explain all of this, and the comments on `RString2SystemGuid` and `RStr2Int32` describe nil input as "value 8". Nothing is broken. The number is opaque, though, and it stands for Ruby's nil in the build this code targets.

I'll use the named value `Qnil` in every one of these comparisons and initializers, and reword the comments to say Qnil instead of 8. Ruby's own headers use that name, so it reads naturally to anyone who knows the C API. Some call sites in other files pass 8 as the last argument to `build_one_beam_coords_array`, and they move to `Qnil` at the same time, so the codebase stops mixing the two spellings. I could add a helper such as an `IsNil(v)` method instead. That would not cover the field initializers or the call arguments, and it adds a call where a plain equality reads fine. A named value covers every use.

One detail matters here. The static fields `_rb_mKernel`, `_rb_cObject`, `_rb_eException` and `_SODDllWrapper` are initialized from `Qnil`. If `Qnil` were a `static readonly` field declared later in the class, C# would run the initializers in textual order, and these caches could start at 0 instead of 8. The getters would then treat 0 as a real handle and never fetch. So `Qnil` has to be a `const ulong` equal to 8. I still need to confirm that its declaration really is a const with that exact value. Declaring it as `ulong` also keeps comparisons with `ulong` handles free of sign or width conversions.

The behaviour has to stay byte-for-byte the same. `StringValuePtr` still returns null for nil, so `RStr2Int32` on nil still gives 0 through `Convert.ToInt32(null)`. If the `SOD::AutoStructure` lookup in `SODDllWrapper` yields nil, the getter still repeats the lookup on every access, exactly as it does now. I'm not changing that here, only naming it. The comment that says nil passed to `RString2SystemGuid` raises inside Ruby stays accurate.

Outside this file, any other literal 8 used as nil should be found and renamed, mainly the many `build_one_beam_coords_array(..., 8)` calls. I must take care not to touch an 8 that is a real number. A search for `8)` and `8ul` needs a manual review of each hit.

A test should pin down that `Qnil` equals 8 and that the cache fields hold 8 before first use. A reflection check on the private static fields would do that before any Ruby call. It should also check that `StringValuePtr(Qnil)` returns null without calling into native code. After first access, the handle getters should return something other than nil, and a second access should return the same cached value without refetching.